Remark concept kinds are being renamed so that breeding events no longer have their own "BreedingEvent" kind; they use a general "Event" kind. The remark service still loads breeding event remarks and chooses the default repository key by the old name, so it is now out of step with the rest of the code. Bring it in line, with unchanged behaviour: edible animal remarks first, then event remarks, and the same shared default key for both event kinds.

In this remarks file, the event-remark loading path first adds the edible animal event remarks. It then calls RemarkDal.LoadRemarks for RemarkConceptKind.BreedingEvent and merges that result. Two other methods, one returning BusinessResult and one returning BusinessResult<Guid>, pick the defaults key "LastRemarkEventRepositoryId" when the concept kind is EdibleAnimalEvent or BreedingEvent. For any other kind they leave the key empty. The rename of the breeding-event kind to RemarkConceptKind.Event is happening across the codebase: the covering inputs, sow sheets and return analyses now pass Event, and the sub-kind has become RemarkSubConceptKind.Covering. So every reference here has to follow the rename, or the build breaks.

This is a rename only. I want to keep the comparison shape and the load order exactly as they are: edible animal first, then the event kind. Both event kinds must still share the one repository key, so the last-used repository stays the same across both screens. I won't fold the two conditions into a helper, because that would widen a mechanical change. I should still check that the stored data value behind Event equals the old BreedingEvent value. If it does not, existing remark rows and the saved default would stop matching. A test should pin that loading event remarks returns edible animal remarks followed by event remarks. It should also pin that both event kinds resolve to "LastRemarkEventRepositoryId" while other kinds get an empty key.